One of this view model's load paths still picks the default record type with a hard-coded prefix id (2667). The offline path already selects the same assay-sample record type through a named value. Both paths should use the same named selection so the id is defined in one place and the intent is readable.

The first load path waits 500 ms and then sets both aux and SelectedTiposRegistro to the first TiposRegistro entry whose iIdSistemaPrefijo equals the literal 2667. The offline path further down, after FillTiposRegistro, already compares against (int)SystemPrefixEnt.MuestraAssay. So the two paths mean the same thing but spell it differently. If the prefix id ever changes, the literal would silently stop matching, and both aux and the selection would fall back to null. That matches the existing comment in this path about a missing id.

I'll replace the literal with the enum cast in both statements. I won't add a local helper, because the offline path already establishes the enum as the convention. The comment above the offline selection only explained that it used the enum rather than a literal, so it no longer distinguishes anything and I'll drop it. I still need to confirm that SystemPrefixEnt.MuestraAssay actually equals 2667; otherwise this becomes a behaviour change. A test should check that with a TiposRegistro containing the assay prefix, both loading paths set the same non-null SelectedTiposRegistro, and that both paths leave it null when that prefix is absent.